After loading a saved game, the secret-item-on-stone skill only works for the stone that already existed at load time. Stones that appear later in that session never roll for a secret item, unlike on a fresh start. Later stones after a reload should behave the same as on a fresh start.

InGameInit stores the level in _curLevel, because DeadStone rolls against it later. It then branches on GameManager.Instance.isLoadingIngame. On a reload it subscribes LoadComp to PlayManager.Instance.loadCompAction. Once loading finishes, that handler, probably LoadComp, loops over the existing stones, hooks the one it finds and breaks. On a fresh start, AddGenStone is the path that hooks each new stone as it appears. The reload path never reaches that mechanism, so stones created after the load are never hooked.

The simplest fix is to call AddGenStone(0) at the end of the load-complete handler, after the existing stone is hooked. That reuses the fresh-start path instead of duplicating its hookup. The argument looks unused, but I still need to check that. I also need to confirm that AddGenStone does not hook the already-hooked stone a second time, which would double the rolls. A test should reload with the skill active, destroy the existing stone and then a newly spawned one, and check that each rolls exactly once. The comment needs updating to describe the new reload behaviour.